AppData cannot be set up on its own today. A caller that wants a fresh game has no way to get one without the engine filling in save slots, characters, countries, facility models, items, maps and resources. That blocks a small console program from starting a new game and calling each AppData job once to check what comes back. Creating AppData with no arguments should give a complete, consistent new game that starts at the first port of a short cruise plan, with enough data that every job has something real to work on.

Right now AppData declares fields such as subForms_ and random_ and helpers like Random(n). Nothing in it builds the rest of the state, so save_, sysSave_, characters_, countryData_, chipModels_, maps_, the Res objects, frmGame_ and canvas_ are probably all null until something outside fills them. A harness that does new AppData() and then asks for ship popularity, departs a port, calls a bus, or draws a dancer would fail on the first null it reaches. The need is a parameterless constructor that does that filling in.

I want a small new-game state that is fully connected, not one loaded from resource files. The save gets 69 ints and the system save 14. The cruise plan is { 0, 2, 3, -1 }, ending in a -1 terminator, and I write its first port into save_.ints[42] so the start-port and next-port queries agree with the plan. There are five countries with short names. The characters are CHARA_JUDGEMENTS guests followed by four judges. Each guest has flags 1 | FLAG_EXPL_CUSTOMER_FOLLOW | 2048, gender i % 2, age i / 2 and hometown i % 5, so the guests spread across genders, ages and countries. The judges get hometown -1 so they belong to no country. Each country's people_ is built from the guests whose hometown matches, using IntegerVectorToIntAry. Diplomatic relations are (k - c + n) % n, so a country is level 0 with itself and each next country is one level further away. The first port is put into state 2 so the game starts there.

For the facility side I create 150 chip models. Model 1 is the guest room (type 0) and the rest are type 1. visitModelReverseTable_ defaults to -1, with CHIP_THEATER mapped to 0 and CHIP_EXCURSION to 1. There are three items. Item 0 goes in a guest room, and items 1 and 2 are set to the theater with data 2 and 3, so a lookup of dance 3 should probably find item 2. Map 0 is the ship, with a guest room and model 64 built on it. Map 1 is the port, with models 144, CHIP_ROADWAY_EXIT, CHIP_BUS_STOP and two copies of 137. CHIP_THEATER, CHIP_EXCURSION, CHIP_ROADWAY_EXIT and CHIP_BUS_STOP all have to fall below 150, and I still need to check their values. One human is created on the port map. After that come the four Res objects, a FrmGame and a Canvas, so the drawing and sea-pattern jobs have targets.

I could stub each job to cope with null state, but that would change how they behave and test nothing real. Building the state in the constructor leaves every method untouched. The order matters. Characters must exist before countries collect their people. Chip models must exist before the maps build with them. maps_ must be set before CreateHuman runs.

Several signatures need a look before I rely on them. These include the argument orders for the Character, ChipModel, Map and Res constructors, Map.Build, CountryData.ChangeState, and the field names on ItemData and CountryData. A Program with Main also has to drive all of this. It creates the app, calls each job in turn and prints the result, and it supplies its own RouteNode grid for PrintNodeMap.

A test should pin down the facts that follow directly from the setup. GetVisitModelTableId(CHIP_THEATER) should return 0. The start port should be country 0, named Alba. Each guest should appear in exactly one country's people_ list and no judge should appear in any. A country's relation to itself should be 0. The human count should go up by one after CreateHuman and back down after RemoveHuman. Running the harness end to end without a null failure is the main check.